The client code no longer builds, because its subscriptions to the machine-parameter update event on the server do not match that event's delegate type. Attaching and detaching the update handler should compile again, so the client keeps reacting to machine-parameter changes.

Right now the code wraps MachParams_OnUpdate in EventHandler<EventArgs> in three places. Two of them subscribe when _Server.MachParams is non-null and then set _areMPwatched. The third unsubscribes during teardown when _areMPwatched is true. The OnUpdate event on the MachParams object is probably declared, or is being redeclared in the other changed files, with the plain non-generic EventHandler type. If so, a generic delegate cannot be added to or removed from it, and the compiler rejects all three sites. The fix is to build a plain EventHandler from the same method. MachParams_OnUpdate already takes (object, EventArgs), so the method itself stays as it is.

Subscribe and unsubscribe must use the same delegate type. Otherwise the removal silently fails, or fails to compile. So all three sites change together. Another option is to use method-group syntax (+= MachParams_OnUpdate), which would hide the type entirely. I'd rather keep the explicit style the file already uses. I should still check for any other subscribers to OnUpdate elsewhere. A test should attach, fire OnUpdate, confirm the handler runs, then detach and confirm it no longer runs.